Calling Startup() currently raises StartupStatusChanged for each status it passes through (Startuping, then Success or Fail), on the calling thread while the pipeline is being built and run. Startup should record its status quietly, so that subscribers hear only about changes made through the Status setter.

Today Startup() assigns Status through the property three times: Startuping first, then Success or Fail depending on what _startupPipeline.Do() returns. Each assignment raises StartupStatusChanged synchronously on the calling thread. Handlers therefore run in the middle of startup, and Startup() does not return until they finish. This matches the companion work on preferences, where loaded and added items are no longer treated as needing a write-back. Startup should likewise not announce its own bookkeeping. I will write to the _status backing field instead. I am not adding a flag to suppress the event, because the _status field and the Status setter already separate quiet writes from notifying ones. I also need to confirm that the Status getter reads _status. I will rewrite the comment so it says that the event is no longer raised here.

Any subscriber that relied on this event to learn the startup result will now miss it. I need to check those subscribers. They probably have to read Status after Startup() returns. A test should run Startup() with a pipeline that succeeds and one that fails. It should check that Status ends as Success or Fail and that a StartupStatusChanged handler is never invoked.